Opening a diary entry whose details are exactly one character longer than a page fails instead of paging. The text should split at the last space, as it does for longer text, with the leftover character on page two. Entries of this length must page normally.

When details are longer than _maxLength, the split routine starts its search at index _maxLength + 1 and walks back to a space. If the text is exactly one character over the page (length _maxLength + 1), that starting index equals the length, so reading details[_detailsIndicator] goes past the end before the walk can begin. The same starting index is used for the second split on _detailsPart2, so a second page that is one character over fails the same way. I plan to clamp the start to the last valid index with Math.Min(_maxLength + 1, length - 1) in both places. This keeps the existing "at or before _maxLength + 1" behaviour for longer text, and I'll update the doc comment to describe the clamp.

A test should use "abcd " repeated 122 times plus "x", which is 611 characters. If _maxLength is 610, as the comment's example suggests, the split falls on the space at index 609. Page one should be the first 609 characters plus "[-]", with the next-page button selected. Page two should read "[000000]x" with previous enabled and next disabled.